When decal setup runs more than once, the previous sticker render pass is not cancelled. The old pass keeps running alongside the new one, so decals can render twice or from stale state. Re-running setup should stop any in-progress render before starting a fresh one.

At the end of setup, once every child is configured, the code calls StopCoroutine(RenderDecal()) and then StartCoroutine(RenderDecal()). The stop call creates a brand-new IEnumerator by invoking RenderDecal again. That enumerator was never started, so Unity has nothing to stop, and a render coroutine already running from an earlier setup carries on. Each re-run adds another concurrent RenderDecal, and they probably compete over shared fields such as prefabList and decalArea.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field. The next setup stops exactly that handle before storing the new one. StopCoroutine by string name would also work, but it needs RenderDecal to be started by name and stops every coroutine with that name. The null check covers the first run, when no handle exists yet. A handle whose coroutine has already finished should be harmless to stop, though that is worth checking. A test should trigger setup twice in a row and assert that only one RenderDecal is active and decals are rendered once.